Mopping up a cleared abyss-break floor from its stage info screen uses up a clear ticket, but the client does not take in the new abyss-break standing from the server's answer. The hero's level and exp are refreshed, and so is story progress, but abyss-break progress is not. Mop-up should keep abyss-break progress in step the same way it does for story. The mop-up test should also cover abyss-break as well as story, so that a regression in either mode is caught: the ticket is spent and the hero gets the right level and exp.

When a mop-up answer comes back, the handler rejects a nonzero error code. It then takes the selected hero, remembers its level, calls hero.Init with the answer's hero and hero.ClearStoryStage with story_stage_inventory, and starts a level-up on the in-game HUD if the level rose. The answer also carries abyss_break_inventory, but nothing reads it. After an abyss mop-up, the client's abyss-break state probably drifts from the server's until something else reloads it.

There is already a routine that applies that inventory, SetAbyssBreakInventory, and it returns early when the inventory or its list is null. It is private, though, so the network handler cannot call it. I will make it public and call it right after ClearStoryStage. The null guard means a story mop-up, whose answer may have no abyss part, is probably unaffected. I prefer reusing this setter over writing a second copy of its logic in the handler. The comment on the handler also needs to mention abyss status alongside story stages.

The existing test, MopUpSpendsAClearTicketForTheStageClearExp, only runs GameMode.kStory. I will turn it into a Theory over game mode, expected level and expected exp. For story the numbers stay as they are: level 3 and 30 + 130 - 150. For abyss floor 1001 I expect 330 exp on top of 80 at level 3, with 300 needed for level 4, so level 4 and 80 + 330 - 300. The user name will carry the mode number. Each case then logs in as a fresh user against the stand-in server and the two cases do not share a hero.

Opening an abyss stage info screen probably goes through the abyss-break lobby, so Login must also keep the kAbyssBreak scene under the scene root, as it already does for kStory. The Login comment should say so. The ClearStage comment currently names EndStoryStage. I will make it mode-neutral, since the flow it describes is shared.

The wait condition also has to change. It currently waits for the hero to reach level 3, which only fits story. I will wait instead until the clear-ticket count drops to 1. Two tickets come from the cheat and the mop-up spends one, so this works for both modes. Level and exp are then checked together as one array, so a failure shows both values at once. The test still checks that "UseClearTicket" appears in the server log and that the mop-up lock is active before any tickets are given.

One gap remains. The test pins the ticket spend and the exp. It does not directly check that abyss-break progress was refreshed from the answer. If the stand-in server returns an abyss inventory, an assertion on the hero's abyss state would make the new call load-bearing. That still needs a look at what the stand-in server sends back.